Several doc comments in the Game class read as notes about their own uncertainty rather than about the code. A section header calls itself the callers' names. Summaries say "(probable)" or "no caller or sibling says". The WorldControl summary says what each layer drew "is not in this source". Readers need plain statements of what the members do, such as "the number is not used" or "a control draws nothing", without the hedging. The same tidy-up is wanted in the sibling files. No behaviour should change.

Everything I am touching in Game is a comment. The code already does what the comments describe. Z calls OpenTwitterStatusUpdate. PlaySound plays the named sound resource once on the sound player and ignores its int argument. SendOpenGraphMessages uses MainServerCommunications.cag as its request-in-flight flag. WorldControl keeps its world, layer and state and draws nothing. The problem is only how the comments are worded. Some hedge ("probable", "is taken as"). Some explain the behaviour by what the file lacks ("no caller or sibling says", "only these calls are in this source"). That sends a reader looking for missing context when the code is simply the whole story.

So I restate each comment as a fact about the current behaviour. The section header becomes "OTHER NAMES". I keep the line under it saying that stages, panels and the cameras call these members by other names, because that is the useful part. For PlaySound I keep that both arguments come from the hidden tables and that the text names the resource, and I just say the number is not used. I could delete these comments outright, but they carry real information: who calls what, and at which point, such as CampaignMap after a Twitter login. Trimming only the hedges keeps that.

The same wording pass is needed in the other files, including SharedState, EndGame, the achievements class and the score trackers, so the project reads consistently. Their members also stay as they are. Empty bodies stay empty and fields keep their defaults. No logic, signature or field changes, so there is no behaviour for a test to pin down. The check is that the project still builds, and a quick search for leftover "this source" or "(probable)" phrasing in comments.